The reset-player-data confirmation window does not respond to taps: its OK and cancel buttons have no colliders in the prefab, so a player who opens the reset from the start screen has no way to confirm or back out. The notice's incentive button and the settings' sound switches already have this covered, but the reset window was never handled. The reset confirmation's OK and cancel should take taps the way the other windows' buttons do. The summary that describes what these start-screen meta prefabs are missing should also mention the reset window.

Right now the setup loads a few prefabs through Resources and patches what they lack. It turns off the start panel's forceClose flag. It adds a BoxCollider to the notice dialog's incentiveButton. In a small loop it adds a BoxCollider to the settings dialog's bgmCheckBox and soundEffectCheckBox. It then wires the language buttons and the blank animation clips. Nothing touches LSResetPlayerDataOverlap. Its uiOkButton and uiCancelButton have nothing to hit, so the window's UIEventListener handlers never fire.

The fix is to give those two children colliders as well. Copying the find-and-add block a third time would work, but the notice block and the settings loop are already the same pattern: load the window, find each named child, add a BoxCollider if the child exists. So I'll pull that pattern into one small static helper that takes the SceneBuilder, the resource path and a params list of child names. Then the notice, reset and settings cases each become one line. The language buttons stay separate, because they also carry an index, which is their position in the order of LSUserLanguage.GetAllAvailableLanguages. They don't fit the plain "make it tappable" shape.

For edge cases, the helper keeps the existing null tolerance. If the prefab fails to load, or a child name isn't found, that child is skipped quietly, just as the old code did. One thing I want to add is a check that the child has no Collider yet. A second collider added on top of one the prefab already has would be redundant, and it could make hit-testing ambiguous. The old code added colliders without checking. I expect that was harmless for these particular children, but the guard makes the helper safe to point at other windows later. Whether any of these children already has a collider in its prefab is worth a quick look, though it doesn't change the behaviour I'm after.

The class summary also needs updating. It should list reset among the screens. It should describe the collider rule in general terms, as the buttons the windows listen to, instead of naming the notice and settings buttons one by one. It should say that the language buttons send their language's number. No other code should need to change, since the reset overlap's own listeners are presumably already attached to those buttons.

A test should load the three windows after setup and check three things. First, incentiveButton, uiOkButton, uiCancelButton, bgmCheckBox and soundEffectCheckBox each have exactly one Collider. Second, a child that already had a collider does not get a second one. Third, tapping OK or cancel on the reset confirmation reaches its handler. The language buttons should still carry their indices 0 to 3.